Two problems with how a desk talks to the cloud. First, after Stop the host sometimes still shows as online. A heartbeat or tunnel-status publish can land after the offline update. Stopping should reliably leave the host offline.

Second, same-account access requests put the account's long-lived proof value straight into the target's inbox, identical for every request. Instead, each request should carry a value bound to that one request, which only the account's own devices can produce and check. Same-account auto-approval must keep working between devices logged into one account.

Today `Start` subscribes to `_tunnel.OnStatusChanged` with an inline lambda. While `_running` is true, the lambda queues `PublishPresenceNow(true)` on the thread pool. `Stop` clears `_running` and publishes offline once. It never detaches the handler and never waits for `_heartbeatThread`. So a heartbeat iteration that was already past its running check can finish its online PUT after the offline one, and the host looks online again. Because the handler is a lambda, it can't be removed either.

I'll move the lambda's body into a named method, `PublishOnTunnelStatus`, keeping the `_running` guard, so `Stop` can unsubscribe it. In `Stop`, after clearing `_running` and detaching the handler, I'll join the heartbeat thread when it isn't null, and only then publish offline. This orders the heartbeat's last online PUT before the offline one. A work item the tunnel handler queued just before `Stop` can still run late. The `_running` check only narrows that window; it doesn't remove it. The join has no timeout, so `Stop` blocks until the heartbeat loop notices `_running` is false. How long that takes depends on how the loop sleeps, which still needs a look. I also need to confirm `Stop` is never called from the heartbeat thread itself.

For requests, the sender currently puts `_config.Data.AccountProof` verbatim into `proof`. The receiver compares it to its own `AccountProof`, ignoring case. That value is the same on every request from the account. I want each request to carry something tied to that request alone. I'll compute an HMAC-SHA256 keyed by the account proof over the request id and its time, joined by a colon, and send it as lowercase hex. Hashing the proof with plain SHA-256 would still give a value that is the same on every request. Keying by the proof keeps the computation limited to devices that already hold it. The sender and receiver both call one new helper, `AccountRequestProof`, so the format can't drift between them.

The receiver has to hash exactly the same inputs. So the sender must capture the timestamp once and use that same value in the request's `createdAtMs`. Today it calls `NowMs()` separately for that field. I'll store it in `createdAtMs` and reuse it. The session record's own `NowMs()` call can stay as it is, since it isn't part of the proof. On the receiving side I'll pass `reqId` and `createdAt` as the inbox entry presents them. I need to check that `createdAt` is parsed into a long without loss. A value that goes through a double or a string with a different format would change the HMAC input and silently reject same-account requests. Lowercase hex output plus the case-insensitive comparison keeps case from mattering.

Devices on an older build will send the raw proof and be rejected under the new check. They won't fall through to the other approval paths. That is acceptable, but worth noting for mixed versions. The link and PIN auth types stay as they are.

Tests should cover the following. The helper should be deterministic for identical inputs. Its output should change when the request id, the timestamp, or the proof changes. It should never equal the raw proof. A request built by the sender should be approved by a receiver with the same account proof and rejected by one with a different proof. On shutdown, the offline publish should come after any in-flight heartbeat publish, and a tunnel status change after `Stop` should publish nothing.